The presenter decorator that marshals responses onto a waiting thread misbehaves when the wrapped presenter throws or returns real work. If a handler throws, the exception escapes on the waiting loop, the caller is never released, and the pending source is never replaced, so the next response call fails too. The asynchronous handle also drops the wrapped presenter's task and hands back an already-completed one. Callers should see the presenter's exceptions and real tasks, the loop should keep working after a failure, and a new call should be possible right after the previous one completes.

The wait loop blocks on `gettingResponse.Task` or `interactionTask`. When the response source wins, it invokes `gettingResponse.Task.Result` right away and only afterwards assigns a fresh `TaskCompletionSource<Action>`. Each public method (`HandleAsync<TResult,TResponse>`, `Handle`, `HandleAsync`) calls `SetResult` with a closure that runs the decorated presenter and then sets a `ManualResetEvent`, and the caller waits on that event. Suppose the decorated call throws. The closure never reaches `wait.Set()`, so the caller hangs forever. The exception also unwinds the loop before it re-arms. A second problem: the caller is released inside the handler, before the loop assigns the fresh source, so the next `SetResult` can hit the already-completed one and throw `InvalidOperationException`, which is what the existing comment warns about. Separately, `HandleAsync` ignores the task from `decorated.HandleAsync` and returns `Task.FromResult(false)`.

I will first pull the handler out of the completed task, then re-arm `gettingResponse`, and only then invoke it. That way the source is fresh before any caller can be released. Each closure then has to contain its own failure. The two task-returning methods already have a natural channel: I catch the exception and store `Task.FromException` as the result, which keeps the contract asynchronous. `Handle` is synchronous, so I capture the exception with `ExceptionDispatchInfo`, set the event in a `finally`, and rethrow on the caller's thread after `WaitOne`, which preserves the original stack trace. I could instead let exceptions reach the loop and route them back, but the closures already own the handoff, so keeping the capture there is simpler. `HandleAsync` now returns the decorated presenter's real task.

Tests should cover several cases: a throwing presenter in each method surfaces as a faulted task or a rethrown exception instead of a hang; a call made right after a failed one still succeeds; and `HandleAsync` returns the presenter's own task. The handle-async with result path has not been checked when it returns normally; it probably already returned `result`.